In the Word markup client, the code that refreshes the Teamcenter custom XML node wraps its lookup in a null check that can never fail. The field is cleared just before it. Remove the redundant guard so the code plainly looks up the node on every call, with unchanged behaviour.

The method sets m_customXmlPart to null and then asks whether it is null before searching the active document's CustomXMLParts for the requirements namespace. The check always passes. It reads like leftover caching logic, and it suggests the node might be reused when the comment above says it is looked up again on every call. Keeping the dead branch misleads readers and adds nesting for nothing.

I could drop the reset instead and make the cache real. But the comment states the lookup is deliberately per call, probably because the active document can change, so a stale node would be wrong. I am only flattening the block. The namespace selection, the Count > 0 guard, registering the "tc" prefix and selecting "/tc:teamcenter[1]" all stay as they are. When no part matches, the field stays null. Nothing else has to change. A test should check that the node is found when the part exists, that it is null when the part is absent, and that it follows a document switch.